The state handlers in this actor label their lifecycle steps differently from the rest of the game: here it is ENTER/RUN/EXIT, while other actors, objects, cutscenes and menus use TICK, EXECUTE or UPDATE for the same per-frame step. Anyone reading or writing a state has to guess which spelling applies. All handlers should use one shared vocabulary for entry, per-frame update, exit and render, with no change in behaviour.

Each state method here switches on i_stateStep with ENTER, RUN and EXIT cases. The first handler does nothing on entry and calls UpdateTarget(true) every frame. The aim/shoot handler clears m_bShot on entry, picks the shooting animation three indices above the aim one, and on exit goes back to the matching idle aim animation. The third plays sound 249 on entry when IsVisibleOnScreen. None of this logic is wrong. The trouble is naming: other files call the per-frame step TICK, EXECUTE or UPDATE, and the cutscene uses RENDER. The FSM step names are being settled on Constructor, Tick, Destructor and Render. Keeping the old spellings as aliases would let the inconsistency grow, so every call site moves to the single set.

Here I only swap the case labels: ENTER becomes Constructor, RUN becomes Tick, EXIT becomes Destructor. Every case body stays as it is. The exit comment still says "Idle RUN", so I should probably reword it to match. Every other file that switches on a step needs the same update, including the ones written as FSM.FSM.StateStep. The build is the main check that nothing was missed. A behavioural test should confirm that entering the shoot state still resets m_bShot and picks the shooting animation, and that exit restores the idle aim animation.